The right-click menu on the devices node of the navigator tree has no way into device management. Users can add a device, add a folder, show diagnostics, open an exported video file or reach Tasks from that menu. To manage the recorders they have to go somewhere else. We want a "Device Management" entry in that menu, placed with the other device actions, that opens device management straight from the tree. That way the common job of looking after the configured devices is one click from where the devices are listed.

The devices context menu, contextMenuStripDevices, is built in the designer initialisation. Its items are added in order: Add Device, Add Folder, a separator, Show Diagnostics, Open Exported Video File, and Tasks. Each item is created near the top of the method, given a Name, a Size of 206 by 22 and Text, and wired to a Click handler. Nothing in that menu leads to device management, and that is the whole gap.

I'll add one more ToolStripMenuItem, devicesDeviceManagementToolStripMenuItem, with the text "Device Management". It goes right after Show Diagnostics in the AddRange list, so it sits with the other per-device tools and before the export and Tasks entries. It uses the same 206×22 size so the menu keeps one width. I could put it under the Tasks submenu, but that submenu holds bulk jobs like configuration, and this is a plain navigation action, so it belongs at the top level. The field has to be declared public next to toolStripMenuItemDevicesShowDiagnostics in the other partial, since the navigator's fields are public and coordinators reach them from outside.

The Click line refers to devicesDeviceManagementToolStripMenuItem_Click, so that handler must exist on the form. It should probably raise or forward to whatever opens device management, following what showDiagnosticsDevicesToolStripMenuItem_Click does. I still need to check how visibility and permissions are set for these items when the menu opens, in case non-admin users should not see this one. The new tests drive the tree through Builder.CoordinatorNavigator and check it through Builder.Navigator, so a test could assert that the item exists in contextMenuStripDevices right after Show Diagnostics and that clicking it reaches the coordinator.